The high score screen should show the best clear points from finishing the 15-year game, with a separate best for money ever held. That money best must not fall when the player spends money afterwards. Players need a score that reflects the whole run, not just current cash.

The ending used to show the shop's figures (店舗情報) at that moment. It now shows clear points instead: money floored at zero divided by 1000, plus medals, plus a score for each year's award rank. CheckEnding stores that value with SetHighScore only when it beats the current high score. So the high score is now the clear-point best, and the money best is a separate record through GetMoneyHighScore. The high score screen, reached with SOFT2 and then ハイスコア, probably still presents a single money-style figure and needs to show both values with their own labels.

I'll add a test that sets the high score to 1234 and the money best to 0. It then adds 1000 money, subtracts 5000, and adds 100. The screen must show "ｸﾘｱﾎﾟｲﾝﾄ 1,234", comma-formatted, and "所持金 31,000Ｇ". That second line checks that the money best keeps the peak reached after the first AddMoney and is not lowered by the later spending. The expected 31,000 implies a starting balance of 30,000, which I should confirm.